When the news server returns no item for the latest news id, the client should simply skip it and ask again on the next start, rather than misbehaving or recording the id. Tests must also never see fixture news by accident.

In the news check, the client calls Auto_Translate.httpRequest_Get_news for a new latest_newsid and goes straight on to the pubdate and valid_left_days handling. If that call returns null, the code still carries on. I want an early return on null, so nothing is recorded and DotNet_Context_Env.last_News_id stays unchanged. That way the next start tries again. Treating null as "withdrawn, mark it seen" would lose the item for good if the server had only failed for a moment.

The tests run Stand_in_server in the background, and it probably serves requests on other threads. The per-test reset assigns the freshly read Server_data and only then clears news. That leaves a short window in which a request can see fixture news. The first tests after setup, before any reset, also serve fixture news. So I build the data completely, then assign it, and I clear news in setup before Start. A test should then show that a null news response leaves the recorded id unchanged and shows nothing.